From the main menu, job 10 cannot install a power-save 100R. The install form refuses it for a missing awakening configuration, and the menu offers no way to supply one, even though the operator can set awakening and sleep hours and days in the "Dispositivi" group. The menu should pass that group's values to the install. If the group is left at 0, the refusal should stay. If the group is filled in, the device should install and later read back with that configuration, so power-save allocators can be commissioned from the menu.

Today `NewManageInstall` builds the form and assigns `f.NewInstallInfo` directly to `InstallationInfo`, so the awakening fields probably reach the form empty. For a power-save device the form then stops with `MISSING_AWAKENING_COMFIG`. The "Dispositivi" group's numeric fields for awakening hour, sleep hour, number of awakening days and sleep day never feed into the install. Whether those fields already exist on the menu still needs a check.

I'll take the `t_JUST868_CONFIG_INFO` from `NewInstallInfo` into a local and copy the four values into `uAwakeningHH`, `uSleepyHH`, `uNumAwakeningDDs` and `uSleepyDD` with `CByte`. Only then do I assign it to `InstallationInfo`. The assignment has to stay before the form is shown, because Load fills the panel from `InstallationInfo`. Setting the values after showing, or asking the operator to type them again in the form, would either miss the panel or duplicate the group. Zero keeps meaning "not set", so the form's own check still decides whether a power-save device is refused. I don't add a separate guard in the menu. The `CByte` conversion needs the controls' ranges to fit in a byte, which I still need to confirm.

The test drives the real menu button and answers the dialog by filling the wake-up fields, executing and closing. The first click, with everything at 0, must end with `MISSING_AWAKENING_COMFIG`. After setting 6, 22, 5 and 28, a second click must report `GetInstallationStatus` true. A read-back of 00012345 must then show the packed value 6 << 18 | 22 << 12 | 5 << 6 | 28 = 0x19615C in the table: 0x19 at offset 53 and 0x5C, 0x61 at 126–127 from the configuration start. That pins both the pass-through and the byte layout.